When the daily task list comes back with a different number of tasks than the view already shows, the old task items remain on screen. New items are created and appended after them. The task view should show exactly one item per current task, with no leftovers from earlier refreshes.

Right now the refresh in TaskView returns early if dailyTaskList is empty. If objs.Count matches the list count, it reuses the existing items with the new data. In any other case it instantiates a fresh item for every task and adds it to objs, but the existing objects are never destroyed. Each count mismatch therefore stacks stale items on top of the new ones, and objs keeps growing. I could try to reuse items and only add or remove the difference. Destroying every old item and clearing objs before rebuilding is simpler, though, and it doesn't match the "otherwise" branch the comment already describes, so I'll update that comment.

Edge cases: the empty-list early return still leaves existing items untouched, and that doesn't change. A test should refresh with three tasks and then with five, and check that exactly five items exist. The equal-count path should keep the same instances. Other views are getting OnExit cleanup at the same time; that work is separate.